The static money field on the data class is named `many`, a misspelling that makes every reader of the code (the trade screen, the save/load routines, the HUD) harder to follow. Rename it to `money` everywhere it is used, without breaking existing saves: players who already have money stored must keep it after updating.

Right now `data.many` holds the player's money. It starts at 100, is written and read through PlayerPrefs under the key "many", is shown in `textmany` and copied into `m` each frame in Update for the Inspector. The trade script KYPI_PRODAY reads it to cap how many units a buy order can reach, and adjusts it in Polycenie when buying or selling. The name is just a typo, so this is a pure rename. I'll change the field and every reference, both in this class and in KYPI_PRODAY. Any other scripts that touch `data.many` still need a look, because the compiler will flag them.

The one thing I deliberately leave alone is the PlayerPrefs key string "many". Renaming the key would make GetInt fall back to 100 and silently reset every existing player's balance. The key is storage format, not code. Likewise `textmany` and `m` are serialized/Inspector-facing, and renaming them would probably drop scene references, so they stay. A test should check that a save made before the rename loads the same balance, and that a first run still starts at 100.